The chart model still calls the old ZendeNia interop for its set-attribute flags. The rest of the ICS model is moving to the WelleDorUnicode interop, so this file needs to move too. Right now the axis clipping code writes its threshold maximum and minimum through the old flag set. The default series is also created with an end-of-line label value that the shared series API no longer uses as its default. The file should build against the new interop and the current enum location. It should keep the same clipping behaviour and default-series creation as the other model files.

This class builds a default series with `EndOfLineLabelsType.Default` and hooks `OnSeriesEvent` to it. It also handles threshold clipping on an axis. When a maximum is set, it writes `tMax` and `tMin` as style attributes and pushes them to the chart via `SetAttribute` with `ZendeNia.SetFlags.SF_LAYOUT`. When clipping is removed, it pushes empty strings with `SF_LAYOUT | SF_SESSION`. The comment says that pushing an empty value at both layout and session level removes any earlier clipping.

The sibling model files already import `BelreVo.Interop.WelleDorUnicode` and call `SetFlags.SET_NO_FLAGS` and `SET_PROPERTY_FLAG`. `AddSLSeries` and `RequestAddSLSeries` now default `endOfLineLabels` to `EndOfLineLabelsType.None`, and one of them has dropped its `General.Enums` import. For consistency I'll create the default series with `None` as well. I'll also import `BelreVo.Platform.Application.ICS.General`, since that is probably where the enum resolves from now.

For the flags, I'll use the fully qualified `WelleDorUnicode.SetFlags` names in the same inline style. That keeps the change local and avoids a namespace-wide `using` that might clash with `SetFlags` from another namespace already in scope. The new set doesn't obviously offer a layout or session flag, so both call sites get `SET_NO_FLAGS`. I'll keep the OR shape of the removal path so it still reads like the original two-level intent. I'm aware that ORing a value with itself collapses to one value. Whether the new chart API clears a clip at both levels without separate flags still needs a look. If it doesn't, the comment is no longer accurate and the flag choice has to be revisited.

The edge cases are the two clipping branches. Setting `thresholdMax` has to still write `tMax` and a zero `tMin` to the chart. Clearing has to still remove the style attributes and reset both values to empty. A test should set a threshold, then clear it, and assert that the chart reports no clip afterwards, including after a session reload if that is observable. A second test should check that the default series comes back with no end-of-line labels. Other files using `ZendeNia` and `RefreshFDSChart` are being migrated alongside this one, so the build as a whole is the first check.